The static "open" helpers on our UI controllers each use different local names for the spawned object and its controller: `o`, `gameObject`, `component`, `mp`. Using `gameObject` as a local even shadows the MonoBehaviour property. Make these helpers read the same way everywhere, with no change in behaviour.

In GameTutorialManager.OpenGameTutorial, the local holding the instance from NGUITools.AddChild is called `o`. The method then names it "GameTutorial", fetches the GameTutorialManager, calls Init and returns the object. Sibling helpers such as TeachLead, TeachStep, HeadChild and MainOptRoleUICtrl call theirs `gameObject` and `component`, and MainRoleUICtrl uses `mp`. The name `gameObject` hides the inherited property. Although these methods are static, that makes the code misleading to read. The mix of names makes the helpers harder to scan and to copy.

I am settling on `go` for the instance and `ctrl` for the controller, because `ctrl` already appears in this file. This is a pure rename inside each method. The prefab paths, the assigned names, the registrations in UIManager.panels and MainRoleUICtrl.rolenames, the Init calls and the return values all stay the same. MainRoleUICtrl keeps `mainroleUI` and only renames `mp`. No test is needed beyond a compile, plus a check that the tutorial still opens under its parent with the "GameTutorial" name.